Copying or pasting an assay in the project handles wash, vent and other assay files, but not regeneration assays. A user who duplicates a regeneration assay gets no copy in the project's assay list. Duplicating it should work like the other assay types: it should produce a clone with a unique name that becomes the selected assay.

The command switches on FileType. For wash assays, it clones the parameter and gives the clone a unique name through HelperForAssayName.GenerateNameNumberIfAlreadyExists. It then sets the type-specific selection, adds the clone to AssayCollection and makes it the SelectedAssay. FileType.RegenerationFile has no case, so a regeneration assay passed in falls through and nothing is copied. I'll add a case that follows the wash pattern. It casts the parameter to RegenerationAssay, clones it, renames it from commonAssay.Name the same way the neighbouring case does, and then sets SelectedRegenerationAssay, the collection and SelectedAssay. The file needs the Regeneration namespace import for this.

I'm copying the existing pattern and not adding a generic fallback, because each type has its own selection property. The project model now hooks AssayCollection.CollectionChanged and sets assay.Project on anything added. That probably means the clone picks up its project just by being added, with nothing extra needed here. The regeneration-vial code now looks for the Common assay instead of the sizing one. A test should paste a regeneration assay and check that the copy is in the collection, has a distinct name, is the selected and selected-regeneration assay, and has its Project set.